When learning from a validated document, a layout relation that extraction already found should be kept. When extraction found none, learning should still get a layout by looking one up from the document's words, and create it if it is missing. Without that, learning has no layout to attach to.

Within ContSelfAdapt, learning needs the relation (layout) for the document. Extraction sometimes supplies one and sometimes leaves it empty. I want a small private static helper that returns the given relation unchanged when it is non-empty. When it is null or empty, it calls the DlgGetTemplate delegate with profileID, requestID, the repo, a page count, the asian flag and true. The true probably asks the template lookup to create the layout when it is missing, but I still need to check that against the delegate's implementations. I prefer passing the lookup in as a delegate over calling a fixed lookup, because callers can then supply their own template lookup along with the IRepo.

For the page count I build a ZENRATOR_ExportData_CSV_Reader over extData.ExportDataCSV. I pass 2 if GetRawWords(1, 1, int.MaxValue) returns any words and 1 otherwise. I still need to confirm what those three arguments select. It is a coarse signal, not a true page count. Call sites still need wiring to this helper. A test should check three things: a non-empty relation comes back untouched and the delegate is never called; an empty relation triggers the delegate with the create flag true; and the numPages value switches on whether GetRawWords(1, 1, int.MaxValue) returns any words.